The receipt-header line code no longer builds against the current printer formatting enums. It refers to alignment and font-size values by names that no longer exist, such as LAlign.Left, LFontSize.Normal, LFontSize.BigHeight and LFontSize.BigHeightWidth. Other callers refer to the same values by yet other spellings. The code should use the current lowercase names (left, center, normal, height_x2, width_x2, width_height_x2) everywhere. Receipt layout must come out the same afterwards: default alignments, sizes, visibility and the rule that turns wide fonts into tall ones all stay as they are.

Right now ReceiptHeaderLine sets its style fields through LAlign and LFontSize members named in PascalCase. The parameterless constructor sets alignEnum to LAlign.Left and styleEnum to LFontSize.Normal. The full constructor uses the same two values as default arguments. The static Defaults dictionary gives each known key (COPY, ISNEW, ISPAID, KN, GROUPBY, the hidden CUSTOMER fields and others) an alignment of Left or Center and a size of Normal, BigHeight or BigHeightWidth. One further branch checks whether styleEnum is BigWidth or BigHeightWidth and, if so, resets it to BigHeight.

The enums now use lowercase, descriptive names: left, center and right for alignment; normal, height_x2, width_x2 and width_height_x2 for size. So none of these references resolve. The formatting helper and the report builders show the same drift, with all-caps spellings such as LAlign.LEFT, LFontSize.NORMAL and DOUBLEHEIGHT in the helper and LAlign.Center in the report builders. So this is not a quirk of one file; every consumer has to be brought onto one naming. I don't want to add aliases or a second enum to keep the old names compiling. That would leave three spellings for the same values, which is exactly the confusion that let them drift apart.

The mapping has to be exact, because a wrong guess compiles fine and silently changes how receipts print. BigHeight becomes height_x2, BigWidth becomes width_x2, and BigHeightWidth becomes width_height_x2 (note that "width" comes first in the new name). Left, Center and Normal map to their lowercase forms. In the downgrade branch, both sides of the OR and the assignment need the new names, so that a wide or wide-and-tall style still falls back to double height and nothing else. The comment above that branch still says "BigHeight". It is only prose, but it would read better if it matched the new name. I am not changing what the branch does here, only how it refers to the values.

One edge case needs care. If these enums are stored anywhere by name instead of by number, a rename changes what is written and what can be read back. That could happen through JSON serialization, an NHibernate string mapping, or configuration text. The reports project already uses Newtonsoft.Json and NHibernate, so I still need to check how ReceiptHeaderLine's styleEnum and alignEnum are persisted. If they are stored as integers, the rename is invisible to data. If they are stored as strings, existing rows would need translating. I also need to confirm that the numeric order of the enum members did not change along with the names, because Defaults relies on the values, not the spellings.

Beyond this file, the same rename has to reach Print2String: its GenText overloads, its default parameters, and the switch statements that choose escape codes for each alignment and size. It also has to reach every report builder that passes LAlign.Center to GenText. Some of those files also have using directives for namespaces that have moved or become static classes, and those need tidying so the project compiles. The LType checks in GenText deserve a careful look of their own. The comments there describe Star and ESC/POS branches, and whatever names the code uses must still send each printer type down the branch its comment describes.

Tests should pin down behaviour, not spelling. A new ReceiptHeaderLine() should have left alignment, normal size and all flags false. Each Defaults key should keep its alignment, size, bold, italic, red and visible settings: COPY is center, height_x2 and bold; ISNEW is center and width_height_x2; the CUSTOMER entries are left, normal and hidden. The downgrade should turn width_x2 and width_height_x2 into height_x2 and leave normal and height_x2 alone. GenText should still produce the same escape sequences for each alignment and size on each printer type.